Buying a house from the shop's house tab doesn't work properly: the house gets no colour when it is built, because the master data gives this house no colour of its own. Its construction then fails to finish cleanly. A newly bought house should get one of its allowed colours as it is built. It should also finish construction normally and get its resident.

In PlayerBuildingSet, when a building is placed, the code sets SceneId, Level to 1 and AppearanceLevel, then finds vacant sections. Nothing picks a colour for a house. This house has no colour in the master data, so its end of construction probably runs into a missing colour and throws. I'll have the creation path check whether the new entity is a PlayerHouseBuilding and, if so, call its ChooseColor, so it takes one of the colours its building may have. Doing this at creation is better than patching the completion step, since every later step can then rely on the house having a colour. Non-house buildings are left as they are.

The test buys item 0 from the house tab (tabMenuArea/0001) after selling the workshop, then waits 125. It asserts the state line shows coins 100 and "Alice's House 1". It also checks that player_buildings status for building 1 is 2, that one player_characters row exists, and that no "Exception" appears in the output.